In the guild coin display, the overload of SetGuildCoinsData that takes a list of TGuildMemberInvestment uses the clumsy parameter name nowInvestmentTStakItemInfos, which hides what the list holds. Rename it to say it holds member investments, so readers can follow the code. Behaviour must not change.

Today this overload takes a list named nowInvestmentTStakItemInfos and loops over it with nowInvestmentTStakItemInfo. Each entry becomes a Data with mStackItemId from InvestmentMStakItemId and quantity from InvestmentQuantity, and the result goes to the other SetGuildCoinsData overload. The names read like leftovers from some stake-item info type, not the TGuildMemberInvestment elements the list actually holds. I'll rename the parameter to memberInvestments and the loop variable to memberInvestment. This fits the naming cleanup in the guild member list code, where generic locals become master, subMasters, row and buttonCtrl, and position numbers become GuildPositionType values.

Only the local names change. The null check stays, so a null list still produces an empty Data list and resets the display to 0, and the field access stays the same. In C# a parameter name is visible to callers that use named arguments, so I'll search for any call written as nowInvestmentTStakItemInfos: before renaming. No test should see a change. An existing check that a null list shows 0 and a populated list maps ids and quantities one to one would still hold.